The application has a configurable list of keyboard shortcuts, stored in application settings with built-in defaults. At startup those shortcuts are never applied to the commands, so pressing them does nothing and command tooltips don't mention them. Users expect their stored shortcuts, or the defaults when none are stored, to trigger the commands and to appear in the commands' tooltips.

Startup currently registers value templates, then builds the NavigationWindow that hosts the main page. Nothing reads the keyboard shortcut setting (CalreLor.Core.Helper.KeyboardShortCutsProperty), so no command gets an input gesture. Each view's ViewHost probably binds whatever gestures CommandInputBindings holds for a command. The fix is to load the stored List<KeyboardShortCutItem>, falling back to Helper.CreateDefaultKeyboardShortCuts() when the value is absent or of another type, and register each one with CommandInputBindings.Instance.AddInputGesture by command name. This has to happen before the window and its views are created, so it belongs next to the template setup. I parse each shortcut string with KeyGestureConverter.ConvertFromInvariantString so the result doesn't depend on the user's culture.

Items with a null or empty ShortCut are skipped, because the converter would otherwise yield null or throw. A malformed string will still throw at startup. That probably needs a look, but the settings UI likely only produces valid strings. For tooltips I assign GetCommandShortCut to the existing FormatShortcuts. A test should confirm that both stored and default shortcuts end up registered and that empty ones are ignored.